Input paths typed into the geoprocessing tools are normalized by several differently named resolver helpers, one per tool. ETS_GPChangeRasterType uses its own as well. Path normalization should behave the same way across all tools, so that a path typed by the user is resolved consistently whichever tool receives it.

In ETS_GPChangeRasterType, the validation code checks whether the input text contains a backslash, which the code treats as "not a job". If it does, the code passes the text through FileTypeResolver.ETG_GetValueFromString and writes the result back with m_InputValue.SetAsText. It does this in two places: before the DERasterDataset type check, and before ETG_IsValidRasterName. The other tools each call a different helper in the same spot. The path rewriting is therefore spread across many functions, and each one may treat an edge case differently.

I am switching both call sites to FileTypeResolver.ETG_ConvertPathToETSFormat, the shared conversion the other tools are moving to. The Contains("\") guard and the write-back stay exactly as they are, so only the conversion changes. I still need to check whether ETG_ConvertPathToETSFormat gives the same result as ETG_GetValueFromString for backslash paths, and whether it leaves an already converted value unchanged. A test should run a typical backslash path through both call sites and confirm that ETG_IsValidRasterName and the DERasterDataset branch still see a usable value.